When audit trail rows for electronic keys are built in the cylinder audit trail list, the code also fetches the key's user from the users service whenever the key is set. It never uses that user for anything. This adds one service call per row and clutters the code. The row names should stay exactly as they are, and the wasted lookup should stop.

For rows whose ElementType matches the localized ElectronicKeyType string, the code first fetches a User via IUsersService.GetUserByID, using the current system ID and item.CKey.IDUser. It only does this when item.CKey is non-null. It then fetches a Person via IPersonsService.GetPersonByID using item.IDKeyHolder. The comment already says the user result is not used for the name. So the lookup is dead work: a service call per electronic-key row with a CKey, whose result is never read. On long audit lists that probably adds up.

The fix is to delete the lookup entirely. I won't keep it lazy or cached, because nothing consumes it. Before I drop it I should confirm that `user` is not referenced further down the block. I should also check that GetUserByID has no side effect this path relies on. The null guard on CKey goes away with it, so rows without a CKey behave the same as before. A test should show that names for electronic-key rows are unchanged, both with and without CKey, and that the users service is no longer called for these rows.